Harness logic fails to recognise the harness's own wire ties. When it looks for the tie nearest a point, or checks whether a point is too close to a harness segment, it compares each tie's cord resource tie type against a source-part enum value. That value belongs to a different classification, so real wire ties between this harness's connection points can be skipped. Tie-type checks should use the resource's own tie-type vocabulary, as related code elsewhere is also being made to do. Cord consumption for the harness path must also keep being recorded correctly under the updated consumption API.

Right now both tie loops in the harness, the dummy-point distance check against HARNESS_DUMMY_MIN_DISTANCE and the closest-approach search that calls FindClosestApproachSegment over hPt.ForwardTies, accept a tie only when Selector.CordResource.TieType equals (byte)SharedData.SourcePart.SourceType.Harness. That value comes from the source-part type enum, not from the resource tie-type scheme that TieType actually holds. So the test can be wrong: it can reject real harness wire ties, and it can accept other tie kinds if the numbers happen to match. Sibling code has the same problem with ResTieType and TriggerTool.TieType casts, and those checks are moving to ISResource constants such as TTCORD and TTSPECIAL. Here the harness is made of wire ties, so the matching constant is ISResource.TTWIRE.

I compare against the ISResource constant and do not keep some other enum cast, because every other check now reads from the same place and ISResource defines what TieType means. The other conditions stay exactly as they are: SPTie type, both nodes being SPHarnessConnectionPoint, and Node1.Group == this. One thing I still need to look at is that these loops dereference Selector.CordResource with no null guard, while the other file checks for null first. I am leaving that unchanged, but I should confirm harness ties always carry a cord resource.

In the consumption code, consumption.Add now takes an extra trailing argument, and I pass 0 to keep the old behaviour. I still need to check what that parameter means in the other callers. Tests should pin down two things. First, a harness whose ties use the TTWIRE cord type is found by both the minimum-distance check and the closest-segment check, while ties of other types or from other groups are ignored. Second, cord length still includes the SurfaceWastePC uplift, so 100 m with 5% waste records 105 m.